The main window class offers no way to get the program's product name, so any code that needs it has nothing ready to use. Other parts of the application need that name, for example to write it into files or show it to users. It should come from the assembly's product attribute and be an empty string when the assembly has no product set, never null.

The class already exposes things like DeviceMap as read-only properties. Nothing in it gives the product name. The assembly's AssemblyProductAttribute is the single place that name is declared, so I want to read it from there rather than copy the string into code, where it would drift away from the build settings. The new features probably use it, for instance the configuration file writers, but which callers need it still needs a check.

I'll add a read-only expression property, ProductName. It reads the attribute from GetType().Assembly, takes the first one, and falls back to an empty string, so callers never get null. Using GetType() means the assembly is the one the window's type lives in, which is the executable here. The one edge case is an assembly without the attribute. A test should check that it returns the declared product name, and that it gives an empty string when the attribute is missing.